The content-loading code contains redundant casts on values that already have the correct type. It also stores results in temporary variables that are only returned on the next line. This noise makes the resource lookup and texture loading paths harder to read. The code should be cleaned up without changing what it does.

In the resource lookup method, the call `dictionary.Get<T>(resourceName)` already returns `T`, so wrapping it in `(T)` adds nothing. `LoadTexture` assigns the result of `Texture2D.FromStream` to a local `texture2D` and returns it on the next line. The same clutter appears elsewhere: `ContentDictionary.Get` parks its cast result in `resource`, the animation reader builds `animation` only to return it, and there are casts on `Veltatia` and the distance product that the compiler probably already treats as those types. Those other spots are worth checking while I'm at it.

I'm only dropping redundant casts and returning expressions directly. The one cast that does real work stays inside `Get<T>`: it still throws `InvalidCastException` on a type mismatch and `KeyNotFoundException` on an unknown name, as its comment says. Behaviour shouldn't change. Any tests that load a texture and fetch a typed resource, including the mismatch case, should still pass as they are.